The weapon tests check firing, but nothing checks what a bullet does when it lands. A shot should leave a hole and chips on a wall and push a loose box or a go-kart body. It should break a piece off a breakable building, take health off a tree and knock the ball. A shot AI bot should ragdoll and be gone after 10 seconds. A shot to another player's held gun should knock it out of his hand, and a shot to a grenade on his belt should set it off and kill him. I want tests that cover each of these, so later changes to shooting cannot quietly break them.

The weapon tests already have a local player (me, Ann) and a second player (other, Bob), and helpers such as Play, Run, Press and Find. The test level has a "Target Wall" and an "AI Bot", but it has nothing loose, breakable, wooden or ball-like to shoot at. So I first need a small range. A static Range builder, run through Engine.Build, adds each object along x from -40 to -60 at z 10: a 5 kg loose box, a building with one kinematic "BBreakPiece" piece, a kinematic tree with a "Tree"-tagged trunk, a "Vehicle"-tagged kart and a "Ball" with no gravity. The building and the tree have NetworkIdentity and must be spawned on the server, so PlayRange calls NetworkServer.Spawn on both after building, then runs briefly.

The bullet leaves from the M4's bulletSpawnTrans, not from the camera, so pointing the camera is not enough. AimAt turns the target into the muzzle's local space and reads the yaw and pitch error from it. It moves the mouse by at most one unit per frame in each axis and stops once both errors are under 0.2 degrees, giving up after 300 frames. Shoot stops the player, places him at height 1, the given distance in front of the point along -z, lets him settle for 0.3 s, aims, clicks Mouse0 and waits 0.5 s for the hit to play out.

Shooting Bob's gun and his belt grenade from the -z side only works if he faces the shooter. Right now SecondClient syncs only Bob's position, so his facing is whatever the default is. I'll also set syncPlayerRotationY to 180 through the same reflection loop, so he faces the spawn, and update its summary to say so.

The assertions need to be exact. For the wall, I aim 6 units left of its centre and 0.3 toward the shooter, so the ray hits the front face. I expect a BulletHoles child on the wall and an ImpactChips object in the scene. The box and the kart must gain positive z velocity. The piece must report isBroken and stop being kinematic. For the tree, I set its scale to 8.1 and expect its health to drop by exactly 80. The way scale feeds into the damage still needs a look in Environment_Tree before I lock that number in. The ball must move away in +z.

The bot test aims 0.3 above the bot's origin. Its Player_Hitboxes rigidbody must stop being kinematic and its tag must become "Untagged", then it must be gone after Run(10f). For the held gun, I equip Bob with the M4, aim at its ShootPlayerItem from 4 units, and expect EquipedItem to be "None" and a MetalHitEffect to exist. I wait a second before the grenade shot, probably to let the shooter fire again. That shot should show "You shot a grenade on Bob's belt! (Tool Tip)" in the tooltip, and 0.2 s later Bob should be dead with "Ann killed Bob" as the cause of death.

I keep everything inside the test file except the one SecondClient change, and leave the shared level and game code alone. That way these tests cover what players actually see, not internal calls, and each one fails on its own if a reaction is lost.